When `ACUTERH_DIR` is not set, the object tools load `AcuteRHEngine.dll` from the fixed developer and install folders on the E:, C: and D: drives before looking next to the plug-in itself. A machine with a stale engine in one of those folders gets the wrong engine, even when a matching copy sits beside the plug-in. The copy shipped with the plug-in should win over the fixed folders. The environment variable should still override everything.

Right now `ObjectToolsNative` builds its candidate list in this order. The `ACUTERH_DIR` value comes first if it is non-empty. Then come the four hardcoded folders, then the assembly's own directory and its `AcuteRH` subfolder. The first folder where the DLL loads wins. So a leftover build under `E:\AcuteRH\bin`, for example, shadows the copy deployed with the plug-in. That is the wrong priority for a packaged install. The fix is to move the four fixed folders after the assembly-relative candidates. I also need to update the comment that describes the search order.

I keep the assembly lookup inside its try/catch, so an unreadable or empty location still drops only those two entries and the fixed folders remain as a fallback. Adding a flag to choose the order would be overkill, because the environment variable already gives an explicit override. The same loader pattern is repeated in the other command namespaces, including BatchSmartDim, FilterSelectedCurvesByLength, FastGroupByXGap, dl, KeyholeCutSimple, EarTab and SmartGroup. Each of them needs the same reordering and comment update so they all behave the same way. A test should pin the candidate order: env first, then the assembly directory and its subfolder, then the fixed folders. It should also check that an empty assembly location skips straight from env to the fixed folders.